Adding or removing a video from the NAS transcode queue fails when the file path or name contains characters such as "&", "+" or a space. The transcode request and the delete-transcode request both go wrong for such files, in the synchronous and asynchronous forms alike. The path and name should reach the NAS exactly as the caller gave them, so that queueing and removal work for any file name. Many real media files have names like "c&1 +.mp4", and today users cannot manage transcoding for those files at all.

Each of the transcode request builders reads VideoTranscodeFilePath and VideoTranscodeFileName, or the DeleteVideoTranscode equivalents, from RequestParam. It then hands the raw values to HttpRequestWebFileManCGI. Those values probably get spliced into a query string for the CGI. An "&" there splits the parameter, "+" turns into a space, and a bare space breaks the URL, so the NAS ends up seeing a different path. The same pattern appears four times in this file: add and delete, each in a sync and an async variant. The other delete-transcode request class has the same gap.

The fix is to percent-encode both values right after they are read and before the CGI request object is built. I'm choosing Uri.EscapeDataString rather than Uri.EscapeUriString or HttpUtility.UrlEncode. EscapeDataString encodes the reserved characters "&", "+", "=" and "/", and it encodes a space as %20, which the server decodes back to a space without any ambiguity about "+". Encoding "/" is fine because the path travels as a parameter value, not as a URL path. I put the escaping in each builder and not in a caller. That way every entry point is covered, and callers keep passing plain paths. Before relying on it, I still need to check that nothing further down in HttpRequestWebFileManCGI or its URL assembly already encodes these values, because encoding twice would turn "%" into "%25". One edge case: if neither key is present, the field keeps its default, and EscapeDataString throws on null. So the defaults need a look to confirm they are non-null.

The test should queue "/Multimedia/c&1 +.mp4" with AddVideoTranscode and check that the fake NAS's TranscodeQueue holds exactly that key. It should then delete and re-add through the async callbacks, expecting APIResult.Success each time. Finally it should delete synchronously and check that no queue key containing "c&1" remains, which covers both flavours of both operations.